The Android device-calendar integration no longer lines up with the shared calendar model. The shared enums were renamed and consolidated, so the Droid interop code still uses the old calendar-type and scope names and has to be brought up to date. The same device calendar is also labelled three different ways: one type for history lookups and item keys, another for the calendar service and stored calendars, and a third for the schedule-creator registration. Everything belonging to the device calendar should be tagged with one type, so keys, history records, stored calendars and creators all match.

Right now this class looks up and deletes external schedule history with `ExternalCalendarType.CalendarProvider`, and the instance identifier's `Parse` and the event's `Key` use the same value. The calendar service's `SupportedCalendarType`, the calendar info and the stored-calendar queries in the calendar set use `Local`, and the schedule creator is registered under `Device`. That is three labels for one source, so anything matched by type across those paths can quietly fail to line up. The shared model now has a single value for the Android device calendar, and I'll use it everywhere.

In this class there are two `GetHistoryOrNull` calls, one in the delete path and one in the other history-cleanup path. Both switch to the new type, which keeps them consistent with `Parse` and `Key`. The scope enum's single-occurrence case is now named `Only`, so the switch arms in delete and update, and the call in the loop that re-applies a non-exception event's own values, move to that name. Behaviour stays the same: `Only` still calls `DeleteSingle`, and an update with that scope still forces `RoutineParameters { IsEnabled = false }` so that one occurrence never carries its own repeat rule. I'm only renaming here, not restructuring the branches.

Other files have to follow in the same step or the build breaks. `Parse` now checks for the new type. The calendar service, calendar info and calendar-set queries change, and so does the creator dictionary key. The notification code moves to the renamed `TaskReminderType` and `ReminderOwnerObjectType` members, and the edit-properties flags change too. The reminder identifier string embeds `nameof(TaskReminderType.Start)`, so notifications scheduled under the old name get a different identifier. That's worth a look for any already-scheduled reminders. Persisted rows deserve a check as well. If calendars or history were saved under `Local` or `CalendarProvider`, I need to confirm that the stored value maps onto the new type. Otherwise existing records would stop being found.

Tests should confirm four things. `Parse` accepts a key of the new type and throws `ArgumentException` for any other type. A history record written for an event can be found and deleted through the same type. Deleting with `Only` removes just that occurrence. Updating with `Only` leaves routine parameters disabled.